Updating the customs fields for an invoice UUID overwrites every line-item row that shares that UUID. Each row ends up with the same Numero, Fecha, Aduana and Procedencia. Only the row for the given concept should change, so other line items keep their own customs data.

The update statement in SQL_UPDATE_SET_UUIDs sets Numero, Fecha, Aduana, Procedencia and IdGuidConcepto but filters only on UUID. An invoice with several line-item rows under one UUID therefore has all of them rewritten with this instance's values, and the existing comment above the Execute call says exactly that. Customs data, though, is per concept. The missing part is a filter on the concept itself, and IdGuidConcepto is already bound as a parameter from the instance.

I am adding IdGuidConcepto to the WHERE clause next to UUID. The SET still assigns IdGuidConcepto to itself, which is harmless, so I am leaving the column list alone. I also need to rewrite the comment, because it currently describes the old broad behaviour. One edge case: if a caller relied on updating every concept at once, or passes an instance whose IdGuidConcepto does not match any row, the returned row count drops, possibly to zero. Callers that check rows probably need a look. A test should insert several rows with the same UUID and different concepts, update one of them, and assert that only that row changed and that exactly one row was affected.